When the test harness starts the game as a separate process, the game's crash reporting (LogRouter) can send web requests to an outside host, so test runs can reach the network. Those requests should stay on this machine. Longer scenarios, such as ring and vehicle jobs, also need more time before the process is killed.

Today `Game` starts the process with its working directory and `PERSISTENT_DATA_PATH` set to `DataPath`. It writes the commands and then `quit` to stdin, waits up to 120000 ms, kills the process tree if it is still running, and collects stdout and stderr. Nothing in the environment stops the crash report from reaching its outside host. I'll set `http_proxy` to a dead port on 127.0.0.1, so those requests fail at once on this machine, and set `no_proxy` for 127.0.0.1 and localhost so local traffic is not affected. I'm assuming the game's HTTP stack honours the proxy variables. That still needs a look.

The new battle-zone and vehicle jobs run many in-game seconds of ring shrinking and crate falls, so I'm raising the wait to 300000 ms. A test should check that a full long script finishes without being killed, and that `Log` shows no outbound request getting through.